UIManager hard-codes its player-facing text and a game-balance value inline. The game-over titles and revive hints, the rate-popup title and body, and the coin cost of a revive are all literals inside methods. Changing the revive price or rewording a message means editing UI logic and finding every copy of the value. These strings and the revive cost should come from the project's shared game definitions, as the scoring, pickup and save-key values elsewhere are being moved there. Behaviour stays the same.

Today the game-over screen writes "No Guns" / "Get new Gun to Revive" when GameOverInfo is NO_GUNS, and "No Bullets" / "+5 Bullets to Revive" otherwise. WaitOpenRatePopup passes a literal title and body to m_panelPopup.SetContent. BuyRevice checks TotalCoin >= 15 and subtracts 15. The number 15 appears twice, so a price change could update only one of them and let the check and the charge disagree. The same kind of literals are being pulled into GameDefine in PointEffect and PlayerProfile, so UIManager should use that class too, not keep its own private constants.

I'll reference GameDefine for NO_GUNS_TXT, NO_GUNS_DES_TXT, NO_BULLETS_TXT, NO_BULLETS_DES_TXT, RATE_POPUP_TITLE, RATE_POPUP_CONTENT and AMOUNT_REVICE. Those members have to exist on GameDefine with the current values, so the screen text and the 15-coin price stay the same. If GameDefine holds the text as static readonly rather than const, that still works here. I keep the >= comparison, so a player with exactly the revive cost can still revive. The "+5 Bullets" wording is text, not a computed value, so it stays correct only if the real bullet grant still matches it. That grant lives elsewhere and still needs a look. A test should check both game-over branches show the expected strings, that BuyRevice succeeds at exactly AMOUNT_REVICE and deducts that amount, and that it does nothing below it.